The report data-access classes use the bare local name `obj` for the row entity they build inside each reader loop. The class that loads the truncated-period cut-off dates report (`ENT_rpt_fechas_corte_truncas`) is one of them. `obj` sits badly next to the prefixed names around it, such as `oLista`. It reads like a generic placeholder rather than the entity being filled.

I'd like the per-row entity variable in this loop to follow the same prefixed naming as its neighbours, consistently with the other report readers. Behaviour and mapping must not change at all. The point is to make these near-identical loops easier to read and compare.

The method opens a reader and creates `oLista` as a new `List<ENT_rpt_fechas_corte_truncas>`. For each row it creates an entity called `obj`, copies the row into `valoresFila` with `GetValues`, and fills each property from the column ordinals. Text columns become `string.Empty` on DBNull. The month and day counts become 0. The three computable start dates, plus ingreso and cese, stay null. Each entity is then added to `oLista`.

Nothing in that logic is wrong. The issue is only the variable name. In this file the list local carries a one-letter type prefix (`oLista`), but the entity is just `obj`. That is the odd one out, and it is vague in a loop that does nothing but populate one entity.

I'll rename `obj` to `oEntidad`. The `o` prefix matches `oLista` in this method, and "Entidad" says what the object is. The name `obj` in the other readers could tempt a neutral rename everywhere, but local consistency matters more. The readers built around `objSqlDataReader` and `lista` take the `obj` prefix, so there the matching name is `objEntidad`. Readers in the `dr`/`oLista` style take `oEntidad`, as does the pending-debts report reader. So each file follows its own prevailing convention rather than one name forced on all of them.

The rename touches only these spots:
- the declaration;
- every property assignment, in order: codigo, nombre_trabajador, the ingreso, cese and vacation dates, the vacation counts, the CTS date and counts, and the gratification date and counts;
- the final `oLista.Add`.

The explanatory comments stay as they are, because they describe the mapping, not the variable. They still hold: NULL dates become null DateTimes, NULL counts read as 0, and the severance start date is read without checking its order against the other two start dates. I must not alter any conversion while editing those lines. Each right-hand side should be identical afterwards.

There are few edge cases, since this is a scoped local rename. I still need to check that no other `oEntidad` already exists in the enclosing method scope. C# would reject a second declaration with that name in an enclosing scope, so that clash would at least fail at compile time. I also need to make sure no `obj` reference is left behind. A stray one would either fail to compile or, worse, bind to some other `obj` if one existed in an outer scope. The latter probably doesn't exist here, but it's worth confirming. The same two checks apply to the sibling reader files that get the same treatment.

For verification, the existing behaviour is what a test should pin down. Given a reader row, the returned list should contain one entity per row with the same values as before. In particular, a NULL `fecha_cese` should stay null, and a row with NULL months and 12 days should give 0 months and 12 days. If no test covers this method yet, a small one that feeds a row with mixed NULLs and values and asserts every property would guard this rename and any later edits to the loop. Beyond that, a clean build is the main check.